A Toshiba printer made by Lexmark gives no model in its own host description, "TOSHIBA Printer". Only Lexmark's MPS device table names it, "TOSHIBA e-STUDIO385S". A scan with the default rule table should still report vendor toshiba, OEM lexmark and the model e-studio385s. Without that, such printers are registered without a usable model.

The test class already holds a Toshiba case that checks scan and MFP capabilities. It does not cover a Toshiba reporting Lexmark's sysObjectID (1.3.6.1.4.1.641.2) whose sysDescr and hrDeviceDescr carry no model. For that device the only source of the model is Lexmark's device table under 1.3.6.1.4.1.641.6.2.3.1, the model column. The rules probably take the model from the description for such hosts, or read Lexmark's table but keep the "TOSHIBA" prefix. Either way the model comes out empty or unusable. The rules themselves still need a look to see how the OEM and the model get resolved there.

I want a test that runs the real default rule table through VendorHost.ScanAndMonitor. I build the walk from the shared Printer and LexmarkDevice helpers in HpLexmarkKmEpsonTests instead of hand-written OIDs. The test pins three values: result_vendor "toshiba", result_oem "lexmark", and result_model "e-studio385s", which is lower-cased with the vendor prefix stripped. It leaves the serial and counters to the other tests.